Under Mono, after "Importo Extra" is confirmed in the generic input dialog opened from the worksheet's amounts report, the worksheet stays disabled and can no longer be used. The worksheet must become usable again once the dialog is dismissed. The existing test should also check this, with the worksheet actually shown.

Right now btnOK_Click on frmInputGenerico only disposes the dialog when the callback clears Modifiche, and GestioneInputGenerico does the same at its ses label with frmInputGenerico.Dispose(). When that callback leaves Modifiche true, btnOK_Click sets it false and calls Close(). Mono re-enables the forms under a modal dialog only when the dialog closes, and a bare Dispose apparently skips that step, so the caller stays disabled. My fix is to close the dialog everywhere. In GestioneInputGenerico I call Close() instead of Dispose(), and btnOK_Click does Close() and then Dispose(). I keep the dispose out of the callback and in btnOK_Click so the form is not torn down while its own handler is still running, which is probably why it was awkward there in the first place.

The doc comments on both methods need to say "closed" and give the Mono reason. The ImportoExtra test has to call SalvaEMostra first so the worksheet is really shown as the owner. Right after the btnImportoExtra_Click call it should assert FL.Enabled, then check the existing values: ImportoExtra, the button text, and the gross total 795,34.